The OnGUI code in BotonControllerSaludos2 names its local GUIStyle variables poorly. One is called `Label`, which reads like a type and shadows the meaning of `GUI.Label` on the very line that uses it. The other is called `Numero2`, which says nothing about what it styles. The sibling controllers for greetings and questions have the same naming. I'd like these locals renamed so their purpose is obvious and they follow normal C# local casing. On-screen behaviour must stay exactly as it is: same fonts, colours, button text and model switching.

Inside the `mShowGUIButton` block, OnGUI builds two styles from `GUI.skin.button`. The first is a label style with font size 16 and cyan normal text, passed to `GUI.Label` for "Selecciona uno de los botones". The second has font size 20, white normal text and magenta hover text, and it is shared by the four greeting buttons: "Buenos Días", "Buenas Tardes", "Buenas Noches" and "Por Favor". The else-if chain means at most one branch runs per event. Each branch turns its own model on and the other three off.

The trouble is only in the names. `Label` is PascalCase for a local and collides visually with `GUI.Label` on the same line. `Numero2` is unclear and says nothing about its role. I'll rename them to `labelStyle` and `buttonStyle`, since that is what each one actually is. I'm not going to lift the styles into fields or cache them. That would change when the GUIStyle objects get created relative to the skin, and it is a behavioural question beyond a rename. Extracting the repeated SetActive blocks into a helper is also tempting, but it belongs to a separate change.

The edge case here is that every use has to be updated, or the code won't compile. For the label style that means the two property assignments plus the `GUI.Label` call. For the button style it means the property assignments plus all four `GUI.Button` calls. Nothing else in the method should read these names, but I'll check the whole method. The colour parsing of "#9999FF" and the assignment to `GUI.backgroundColor` stay as they are. So do the `mButtonNumero*` rects and the existing comment about one active model per click.

The same pattern exists in BotonControllerSaludos, BotonControllerPreguntas and BotonControllerPreguntas2, so they get the identical rename for consistency. The other controllers in the project probably need a look too. There is no logic to test beyond compiling. A manual or play-mode check should confirm that the label and button fonts and colours look the same as before. It should also confirm that clicking each button still leaves exactly its matching model active.